When a row is selected in the light-pole list, the form fills the install-date picker twice. It first sets its text to a Korean-formatted date string and then sets its Value from the same cell. The first write is dead work, and it is duplicated in two forms. I want the picker filled once, straight from the parsed date.

When the selection changes, the handler copies list subitems into the edit controls. For the install date (SubItems[6]), it checks that the cell is non-empty, parses it with COMMONMODULE.Convert_ToDateTime, and builds a "년/월/일 시/분" string that it writes into dateTimePicker_InstallDate.Text, appending the time part with a second write. Right after that, it unconditionally assigns dateTimePicker_InstallDate.Value from the same conversion. The existing comment already says this. The Value assignment runs every time, including for an empty cell, so whatever the Text writes did is overwritten. The displayed format should come from the picker's own format settings, so hand-built text adds nothing.

I'll drop the guarded Text block and keep the single Value assignment. That leaves behaviour for an empty date unchanged, because the Value line already ran in that case. The other form has the same block in its list-selection code and needs the same cleanup. A test should select rows with and without an install date and check that the picker's Value matches what it showed before.